The setup form cannot yet take the system's real state from the MFU. It needs to ask the MFU which modules answered on each USI, read those modules' descriptors, and show the result on the USI connection tab, then open the forms of the defined modules. It also needs to let the MFU rescan its USIs and then read everything again. A progress bar should show each wait. An MFU that stays silent, or a user who closes the progress bar, must end the run with a clear message and leave the form usable. The slot buttons should show at a glance whether defined and connected modules agree.

Today frm_Setup has no logic to drive the setup sequence. Everything it needs is asynchronous. The MFU's FSP234 answer, each module's FSP000 descriptor and the FSP242 CPU status all come back through the USB receive path at some later point. So the form cannot simply send a request and read the reply in the same call. I am assuming that enum_Setup, ReadModuleMDSs and the TimerXXXms timer already exist or are being added. Whatever starts a read only has to set iSetupState to MDS_ReadMFUFSP234. That still needs a check.

I will drive the work from TimerXXXms_Tick as a state machine that does one step per tick. I prefer this to blocking loops with DoEvents or waits on events because the UI thread stays free to receive answers. Each wait becomes a state that either moves on or counts a tick. CountTicksUntilSomethingWentWrong records which state gave up, so the message can name the step. The MDS waits use ciProgressBarType_ReadingMDSTimerMax and the rescan uses ciProgressBarType_USIRescanTimerMax. Aborted and Done both clear iStatusFlags_ReadingMDS and re-enable the form. Both then pass through ReturnToIdle, so no run leaves the form disabled.

Decoding FSP234 has a few edge cases. Module 0 of USI 0 is the MFU itself, and it is always connected because it is the one answering. For every other slot, bit n-1 of the USI's two hex digits marks module n. If the string is shorter than the slot it would cover, I treat those USIs as empty. I do not want a Substring exception there. Bit 0 of iAttributes has to be cleared before it is set, so a module that has disappeared since the last scan no longer counts as connected. Descriptors are requested only for connected slots. The next state waits until every real connected module has a non-empty s_wModuleClass. That way one missing answer ends in a timeout rather than in a half-filled table.

The rescan needs care. An empty write of FSP234 starts it. After that I poll FSP242 only when iUSIRescanTimer Mod ciTimerExtensionCounterMax equals 1, not on every tick. A received status that still says the MFU cannot transfer data resets bFSP242_CPUStatus_Received and the wait continues. Only a status without that condition moves on, and then ReadModuleMDSs runs again. For the progress bar, closing it by hand must stop the setup, but closing it from code must not. CloseSetupProgressBar therefore sets frm_SetupProgressBar_evts to Nothing before calling Close, so the closed event is no longer handled by this form.

frm_Setup_UpdateUSIConnection colours each defined or connected USI_xx_yy button in one of three ways. Green means the slot is defined, connected and has the 65536 attribute. Coral means it is defined but not connected. Yellow means it is connected but not defined, or connected but that attribute is missing. When automatic configuration (flag 64) is active, every module that decoded cleanly gets attribute 16. Minimum requirements are then copied from the connected modules, and the configuration is marked unsaved.

Some things outside this state machine still need to be wired up. EvaluateResponseOfReadFSPxx_Event must be subscribed to the USI data event. The progress bar's closed handler must set SetupWasStoppedManually. ManageDummyHSForms must be hooked to the module forms. ShowMessage and the new fields also need checking. For tests, I would cover an FSP234 answer with a few bits set, an answer that is too short, and a single descriptor that never arrives and should time out. I would also check the rescan with a "cannot transfer" status followed by a good one, a manual close against a program close of the progress bar, and the button colours for each of the three cases.